Several journey tests reach into UI objects and call onClick.Invoke() directly, or set slider values in code. One example is the truck line panel's add, inverse and destroy buttons. This skips what a player actually does, so a button that is hidden, disabled or wired wrong would still pass.

These steps should instead be driven through the same "press" commands a player would trigger. Two behaviours have no coverage at all today: the star that marks a bar card as a favourite, and the follow-camera button on a depot's selection panel. Both should be covered.

Today the truck line test fetches SSceneHud_Selection's uiSelection into a local panel. It then calls onClick.Invoke() on valueModifiable.buttonAdd, vehicles.btInverse and vehicles.btDestroy, and checks the vehicle count, the first stop's coords and the number of non-null lines. Those asserts are fine. The problem is the invocation. It never checks that the button is reachable or active, and, like some other tests, it does not run frames afterwards. I am moving all UI interaction in the suite onto Game.Do("press …") paths and Game.PressOn<T>(predicate, member, value), so this test should follow the same pattern.

For the truck line, I replace each Invoke with a press on the path under SSceneHud_Selection.uiSelection, and the local panel variable goes away. The asserts stay as they are. In the build-mode test, right after the extractor is selected and the mode is Build, I can exercise the card's star. I press the CUiBarElement whose Item is GSceneHud.itemInBarSelected on "toggleFavorite" with "true" and assert Item("extractor").isFavorite. Then I press it again with "false" and assert it is cleared. Toggling back matters because later tests probably share game state, and a favourite left on could change how the bar looks for them.

The follow-camera check used to live in the story test, driven by the /cameraFollow console command on a city centre. That test is now about naming, so the check moves here as a depot case for journey J38. It uses SelectedDepot(), presses uiSelection.buttonFollowCamera.button, and asserts two things: the current SSceneCinematic is a CinematicCameraFollow, and its coordsWatching equals the depot spot. It must then call Stop() so the cinematic does not leak into the next test.

Elsewhere the helpers change the same way. PickCreative and PickInPopup go through PressOn. The production, terraform and options tests swap direct calls for presses, including the slider value and the mod rows' drag and delete. It is worth confirming that the press command settles frames itself, since the old "frames 1" calls vanish.